Several test classes each carry their own private helper that opens a SQLite connection to a database copy and runs a statement to seed rows or count them. The copies differ slightly: some take a path, some are hard-wired to the quarterly database, some bind positional parameters, some return a scalar. This duplication makes the tests harder to maintain and ties each test file directly to the SQLite provider. The wanted outcome is that every test seeds and inspects the database copies through one shared way that all test classes use, with the seeded data and assertions unchanged.

Right now this query test class holds a static Execute(db, sql). It opens a SqliteConnection on "Data Source=" plus the path, builds a SqliteCommand and calls ExecuteNonQuery. It is the only reason the file imports Mono.Data.Sqlite. The other test classes repeat the pattern with small differences. CheckDeleteSummaryTests has a Scalar that binds positional SqliteParameters and returns ExecuteScalar. JBLibraryTests has an Execute with no path argument, always pointed at Program.JBPath, that also binds parameters. LogicCheckTests has an Execute(path, sql, params values). Four classes each carry their own copy of the same connection boilerplate.

These tests already lean on a shared TestDatabases class. CheckDeleteSummaryTests and LogicCheckTests call TestDatabases.Use() to set up the copies. So the natural home for the seeding helpers is TestDatabases. It will offer Execute(path, sql, params values) and Scalar(path, sql, params values), and each test file will drop its private copy and its Mono.Data.Sqlite using. I could also keep per-class helpers and just have them forward to a shared one, but that keeps the indirection and the naming drift for no gain. A base test class is another option, but the classes are plain xunit classes and a static utility fits the existing TestDatabases.Use() style better.

The shared signature has to cover the richest caller. That means it takes an explicit path, because JBLibraryTests needs JBPath and the others pass NBPath or JBPath. It also takes a params object[] of positional values, so the "?" placeholders in the JB and CheckDeleteSummary inserts still bind. Calls in this file pass no values, so the params array is empty and the SQL runs as a literal statement, as it does now. One C# detail needs a look. CheckDeleteSummaryTests passes an object[] row r straight into the params slot, and it must expand into separate parameters, not one array parameter. That works with a params object[] declaration, and JBLibraryTests already relies on the same thing when it passes p. Scalar must keep returning the raw ExecuteScalar result. The assertions compare against 0L and 2L, so count(*) has to stay a boxed long.

In this file every Execute(Program.NBPath, …) and Execute(Program.JBPath, …) becomes TestDatabases.Execute with the same path and SQL. That covers the HNZB1 seed, the loops over the annual tables and the HNZP quarterly tables, the HNZPJ seeds that build the column name from t.Substring(0, 6), and the HNZKong1 and HNZR2 seeds. The class's own Use() and the other helpers like Get<T> stay as they are. Only the connection plumbing moves. In JBLibraryTests the hard-wired JBPath becomes an explicit Program.JBPath argument on each call.

The behaviour I must keep is that each call opens and disposes its own connection before the forms under test open theirs, so no lock is held on the SQLite file while NMdiForm reads it. The shared helper should keep the using blocks around both connection and command, as the old copies did. Multi-row VALUES lists keep working because the statement text passes through untouched.

No new test is really needed for a helper this thin. The existing suites are the check. The HNZB1 and HNZP1_1 query tests, the delete tests that assert 0L and 2L counts, the JB library tests with parameterised inserts, and the logic-check tests should all pass unchanged. If parameter expansion or the return type of Scalar were wrong, those would fail first. I should also make sure nothing else in these files still references SqliteConnection after the using is gone, so the build confirms the cleanup is complete.